Three world-menu problems need fixing. Returning from a race can open the record dialog even when no score should count. Only an arcade race or a completed career should credit one. Back from the track page goes to the wrong page once News has been opened; it should go to the career page. The daily-ranking countdown shows negative hours late in the day.

When the world menu starts in running state 1, a positive g_n_tmp_Acc_Score_Battle_New moves the status to 101, saves it under BaseValue 86, and leads to the record dialog. Nothing checks where the score came from. A career race that has not finished the career still arrives with a carried score. I will zero the score first unless BaseValue 87 is 2 or flag 214 is 1. From the intent, 87 == 2 probably marks an arcade race, and 214 is set only by a top-three finish on the last career scene. The existing branch then takes the zero-score path untouched, which is simpler than adding a third route. Separately, the scene code needs to clear g_nRec_Acc_Score_New when a career race is lost.

button2_ClickUp opens the track page (container7) but never records it. The back handler probably reads g_str_last_page, which still holds an earlier value such as the News page, so I will set it to "track" there. For the countdown, nHour is the hours left in the day minus 8, which goes negative in the last eight hours before the UTC day rollover. Adding 24 and taking modulo 24 keeps it in range.

Tests should check three things. At 20:30 UTC the label should read 19 hours. Back from the track page after News should land on container34. An incomplete career should open the career page, not container19.